The method in Global that builds the version/session string is hard to follow. Inside it, a local variable is named gameVersion, the same name as the static field Global.gameVersion. That local is first the short version and then the whole assembled string. A second local is just called temp, though it holds the difficulty part. I want clearer local names so the method reads plainly, and the string it returns must not change at all.

The method takes the first three characters of Global.gameVersion, so "3.3.0" becomes "3.3" and a shorter version throws. It picks up gameDifficultySelector and blanks it for Survival mode. It then builds the result from gameTitle, the short version, the mission index for non-KOREA titles, the lowercased NetworkCode, onlineMode and the difficulty, and adds "_BETA" in DEV mode. The trouble is naming. The local gameVersion shadows the static field, so the code has to write Global.gameVersion to reach the field, and the same local means two things in turn. temp says nothing about what it holds. I'll rename the local to version and temp to difficulty. I'll keep the single local that is reassigned, rather than splitting it into separate short-version and result variables, because the goal is readability with no change to how the method works.

Edge cases stay as they are: the Substring(0,3) throw on short versions, the empty trailing part in Survival, and the "_BETA" suffix. This is a pure local rename, so no callers need updating. The same cleanup goes to a few misspelled or misleading names elsewhere, such as FindPrimaryTarget, colliderForChildren, convenienceCommandMonitor, and t_camera for the camera transform in LODTerrain. I'll check that each of those has no string-based callers. A test should pin the exact output for KOREA and non-KOREA titles, for Survival's empty difficulty, and for DEV's "_BETA" suffix.